Server settings are sometimes never fetched. If no last-download time has been stored yet, the app can decide the data is fresh and skip the download entirely. Standard settings that were saved to PlayerPrefs earlier can also go missing from the in-memory settings. A first run should always download, and stored standard values should be loaded into memory.

The download gate compares the stored lastDownloadTime with the current UTC minute of the day and downloads only when the absolute difference is over 10. When there is no "ServerSettingDownloadTime" key in PlayerPrefs, lastDownloadTime probably falls back to a default. If that default happens to be within 10 minutes of the current minute-of-day, the app never downloads even though it has nothing cached. The gate should also accept a missing key. A real first-run signal fits this better than fiddling with the default value. Later, the merge loop over settings seeds PlayerPrefs from memory and then lets stored values that differ override memory. It never pulls in keys that exist only in PlayerPrefs. When the download fails or is skipped, standard keys can therefore stay absent.

Before walking settings, I'll loop over standardSettings and add any key that is missing from memory but present in PlayerPrefs. It has to run as a separate pass first, because settings can't be modified while it's being enumerated. A test should pin down two things. A missing download-time key forces a download. A stored standard key shows up in settings when the download supplies nothing for it.